Under Mono, the "Бришење на тековните податоци" delete dialog opens too short. Its OK and Cancel buttons end up partly or fully below the visible client area, so the user cannot confirm or cancel a delete. The dialog should show all of its buttons at the designed size on Mono.

The delete form's InitializeComponent sets ClientSize to 356×126 before it sets ControlBox = false and Text. Under Mono, setting those properties on a form with no control box takes the caption height off a client size that was already set. The client area shrinks, and the bottom of the ok and cancel buttons is cut off. The simplest fix is to move the ClientSize assignment after ControlBox and Text, so that nothing recomputes it afterwards. I will add a comment explaining the ordering so that a designer regeneration or a tidy-up doesn't quietly undo it. Resizing the window at runtime or hardcoding a larger size would only hide the cause.

In the test helper Delete, I will check the buttons from inside the queued UI step, while the dialog is live and before any clicks. I record whether every Button in w.Controls has Bottom <= w.ClientSize.Height, then assert it once Ui.Handler for izbrisi_click returns. That way every delete test pins down that the buttons fit. The check covers only direct child buttons, which is probably where ok and cancel are added.